A Grid with no GridColumn children renders no columns at all, even when its state holds a DataTable. Search results and preloaded rows in such a grid show as an empty table. A grid with no declared columns should show every column of its data.

Right now the render path collects the visible GridColumn children into `columns`. When `state.Table` is set, it keeps only the columns whose Bind is null or names a column in the table. If the grid declares no columns, the list stays empty, so the header row and every data row come out blank. That hurts views that just drop in a Grid and let a search window fill it, for example with initial data through AddData.

I'll add a branch: when the table is present and `columns` is empty, I fill it with a new GridColumn for each DataColumn, using its ColumnName as the Bind. Otherwise the existing filter runs unchanged. Because these generated columns always match the table, they don't need filtering. A grid with declared but hidden columns has a Count of zero too, so it would also show everything. That is probably acceptable, but it needs a look. The generated GridColumns are never added to Controls, so I need to check that rendering them doesn't depend on page context. A test should give a column-less grid a two-column table and check that both headers and the values render.